In Inspector's startup code, a local variable named GUI holds the object tagged "GUI". The name reads like Unity's GUI class and makes the method harder to follow. The variable should get a clear, descriptive name, with lookup and behaviour left exactly as they are.

Right now the startup code finds the object tagged "GUI" and stores it in a local called GUI. If it is not null, the code takes its VentanaAccesibilidadSimulacion component and puts it in ventanaAccesibilidad. A local named GUI hides UnityEngine.GUI inside that scope. That confuses readers, and any later call in the method to the real GUI class would resolve against the local. It also breaks the lowercase style used by the other names, such as the field camara. I'll rename it to objetoGUI, which fits the Spanish naming the class already uses.

The change stays local to this one method, so no other code needs updating. I still need to check that nothing else in the method uses the old name. The tag string, the null check and the component lookup stay the same, so ventanaAccesibilidad is still left unassigned when no object carries the tag. Since behaviour doesn't change, a clean compile is the main check. I don't think a new test is needed.